EnvLevelColor2's UpdateLevelColors takes a hue but ignores it. Each named object's shared material just gets whatever levelColor already holds, so the stage parts never take the level's hue. They should keep their own colour and take the level's hue, the way EnvLevelColor does.

Right now UpdateLevelColors(float hue) walks objectsToColor, finds each name with transform.Search, and reads obj.renderer.material.color into objColor. It then throws that value away and writes levelColor into obj.renderer.sharedMaterial.color. The hue argument plays no part, so every named part ends up one colour, whatever levelColor held before. The fix is to convert objColor to HSB with HSBColor.FromColor, set h to the passed hue, convert back with HSBColor.ToColor and assign that. Saturation and brightness stay per object, which matches EnvLevelColor.

A few behaviours stay as they are. Search can still return null and throw on the next line. Reading .material instantiates a per-renderer copy, and sharedMaterial then refers to that copy, so renderers that shared a material, such as the seat rows, each change on their own. A test on the LevelColors stage should check that field and the stand rows end with the given hue and keep their original saturation and brightness.